Every transaction type in the ReportGLDTL report reads a line's tax code the same way: take the code, or empty when there is none, then look up the rate and tax code. That duplicated snippet has to be kept in step by hand across many files. I want it defined once so every report path handles a missing tax code the same way.

Right now each line loop sets sCrtTaxCode to an empty string. If the line's TaxCode is not Nothing, it copies TaxCode.Code into it. Then it calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The same two statements appear in the handlers for item invoices, service invoices, bills, spend and receive money, misc purchases, professional invoices and others. Some reach the line with Lines(LineNbr) and some with ElementAtOrDefault. One handler qualifies everything through AllCommonStuff. I'll add one shared routine in the ReportGLDTL module that takes the line object and does that work, and call it with the same line expression each caller already uses.

The line types differ between transaction kinds, so the routine probably needs a parameter type they all share, or overloads. That still needs a look. ElementAtOrDefault can return Nothing. The old code would then throw when it read TaxCode, so the routine should not hide that change without thought. A test should show that XTaxRate and TrnTaxCode come out the same as before for a line with a tax code and for one without. The XGSTAmt arithmetic stays where it is.